The compiler code tests a type's kind against bare numbers, so 7 stands for a structure and 5 for a class. This makes the checks hard to read and easy to get wrong. Each kind check should use the named kind it means, and behaviour must not change.

In this file there are two kind checks. The loop over Inspected skips any entry whose C_Type F_Kind is not 7, then calls M_add_types_of_struc. The loop over F_Field keeps only fields whose type's F_Kind is 5 and skips names that end in "_". These literals mean structure and class. The same numbers appear across the generator and the structure-matching code, and only a few comments, such as the one calling kind 7 fields nested records, say what they stand for. I will compare against the named members of C_Type.E_kind_type: STRUCTURE for 7 and CLASS for 5. I am not adding wrappers or helper predicates, because that would hide the plain comparison at each site.

The named values must equal the old numbers exactly, or skipping and collecting will change without any sign. The related sites should move in the same step. Some places still check F_Kind against an int set, such as the FixAInt of 5 and 7. I still need to see whether those compile and behave the same against the named kind. Comments that say "kind 5" or "kind 7" are now stale. A test should check that the same struct types and class fields are collected as before.